The Web-mode tests repeat the same setup around the helper that logs the cashier in. Each test creates its own temporary folder just to hand it to the helper. The two tests that check e-mail delivery also patch the SMTP port in the app's database by hand right after login. This is noise in every test, and a new e-mail test could easily forget the port update and then send to the wrong place. The helper should take only the server and, when needed, the SMTP port, and leave the app ready to use.

Today `EntrarWeb(pasta, servidor)` sets `FetchDataServiceWeb.UrlWeb` from the server's first URL and starts the app with `Aplicativo.Iniciar(null, pasta)`. It then waits for the first sync, picks the Web option, waits for `HomeViewModel` with `IsWeb`, and inserts the "Caixa 1" POS row. Every caller supplies `pasta` from `Directory.CreateTempSubdirectory("gardaren")`. Some name it in a local first and some create it inline in the call. None of them uses the folder for anything else. In `NfcePagaNoPosEEmitidaComAutorizacaoOuCanceladaVoltaAberta` and `NfeEmitidaEnviadaPorEmailComSeuDocumento`, the next line runs `UPDATE Email SET Porta = ?` with the free port that the fake SMTP server listens on.

So the folder parameter is plumbing the tests do not care about. The port update is part of "log in against this server" whenever e-mail is involved, yet it sits outside the helper. I want the helper to own both. I'll drop `pasta` and call `Aplicativo.Iniciar()` with no arguments. That probably relies on the starter picking a fresh temporary folder by itself. I still need to check that the parameterless overload does this, and that two tests never share a database. If it fell back to a fixed location, state from one test would leak into the next.

For the port I'll add an optional `portaSmtp` with a default of 0. When it is greater than zero, the helper runs the same `UPDATE Email SET Porta = ?` after the POS insert, just before returning. Zero means "leave the seeded port alone", which is what the non-e-mail tests want. `ReferenciaNaNfeAChaveLidaPelaCamera` and the one that answers `UserDialogs.Responder(true)` then simply call `EntrarWeb(servidor)`. I put `servidor` first because it is now the only required argument. I considered keeping the explicit update at the call sites, or adding a second helper just for e-mail. Either would keep two ways to reach the same state, so a single optional parameter is simpler. The update also has to stay after the first sync and the home screen. Otherwise the sync would probably bring the Email row back with its server value and undo the port.

On edge cases: `PortaLivre()` returns a real port, so it is always positive and the guard never skips a port a test meant to set. The guard is `> 0`, not `!= 0`, so a negative value would also be ignored. That is fine, since nothing passes one. The comment above the helper should now say that it sets the e-mail port it is given.

Other code has been going through the same kind of cleanup. The view models for pedidos, visitas, ordens de serviço and cidades now share one paging helper instead of repeating "first page replaces, later pages append". This test change is of the same spirit, but it does not depend on that work.

No production behaviour changes here, so the test changes are the whole check. The two e-mail tests must still find exactly one file in the server's `emails` folder after sending. That shows the port reached the app through the new parameter. The other Web tests must still reach `HomeViewModel` in Web mode and see the inserted POS. Each test should still start from a clean database, which is the one thing that depends on `Aplicativo.Iniciar()` giving every test its own folder.